The test methods in the shop-and-services suite, and in the city and sign-in/garage suites alongside it, all start with a numbered prefix such as "Job14_" or "Job27_". These numbers don't describe anything. They clutter test runner output and tie each test to a numbering scheme that means nothing to someone reading the results. The methods already carry descriptive names after the prefix. Each test should be named only by the behaviour it checks, so failures read cleanly and new tests don't need a number slotted in. Test bodies and behaviour must stay unchanged.

Each [Fact] method in ShopAndServicesTests has a name of the form JobNN_ followed by a readable description. Job14_ShowroomBuyCarTakesThePriceAndRaisesIt, Job20_StoreBuysThroughBillingAndGrantsTheGoods and Job28_InviteQuotaCountsUntilFullAndGrowsWhenBought are examples. The same pattern runs through CityTests, which covers Job29 to Job40, and SignInAndGarageTests, which covers Job01 to Job13. The numbers form one sequence across the three classes. That probably reflects an ordering these tests once followed, but xUnit neither orders tests by name nor needs the prefix. In a runner listing the prefix adds noise, and it suggests the tests depend on each other in sequence, which they shouldn't.

The fix is a plain rename: strip the JobNN_ prefix and keep the rest of the name. The descriptive part is already there and already unique within each class, so nothing has to be reworded. I considered going further, for example grouping tests into nested classes or adding traits or display names, but that adds structure nobody asked for. A display-name attribute would also leave the numbered method names in place. Removing the prefix from the method name is the smallest change that fixes how the tests read.

The numbering spans all three files, so all three change together. If only ShopAndServicesTests were cleaned up, the other two classes would still be numbered and the inconsistency would remain. I'll do CityTests and SignInAndGarageTests in the same pass, using the same rule.

The edge cases are about collisions and references. After stripping the prefix, every name has to stay unique inside its class, and scanning the list shows no duplicates. I also need to check that nothing refers to these tests by full name, such as a runner filter, a CI script, or a helper that looks up the current test name. I'd search the project for "Job" followed by digits before finalising. Some names get very short, such as MainMenu, EmailSignIn and TakeKeys in SignInAndGarageTests. MainMenu in particular could read like a type name, but as a method inside a test class it compiles fine, and I'll leave these short names alone.

The bodies don't change at all. Calls like Play.SignedIn(), Play.Do(...), the Balance comparisons and AN_NotificationManager.StandInScheduled.Clear() stay as they are. Attributes stay [Fact], parameters stay empty and visibility is untouched. Because nothing except names changes, xUnit keeps discovering the same number of tests, and each one runs exactly as before.

For verification, no new test is needed; the existing suite is the check. The project has to build, the discovered test count in each class has to stay the same, and every test that passed before has to pass again under its new name. I'd also confirm that no name in the runner listing still starts with a Job prefix.